In GeoPointRecord, the private helper that turns non-finite coordinates into null is named just `F`. The name says nothing about what it does, so WithoutNonFinite is hard to read. The helper should get a descriptive name, and the behaviour should stay exactly as it is.

WithoutNonFinite returns a copy of the record in which Lat, Lon, X, Y and Height each go through a private static helper called `F`. That helper returns the value when it is a finite double and null otherwise, so NaN, ±∞ and null all come out as null. The logic is fine, but the one-letter name forces a reader to jump to the definition to learn what happens to each coordinate. The Japanese comment above it explains the intent, but the call site itself does not. I'm renaming it to FiniteOrNull, which says what it returns right where it is called.

This is a pure rename. The body, the signature and the list of fields stay the same. The helper is private, so other code probably does not depend on it, though a quick search for other uses of `F` inside this record is worthwhile. Existing tests that check WithoutNonFinite maps NaN and infinities to null and keeps finite values should pass without changes.